The toolbar configuration dialog test checks only that a command can be added and saved. It never checks how the dialog looks. The large icon buttons in the toolbar configuration dialog can end up drawn on top of one another. The test should also confirm that, when the dialog opens, each of its eight large icon buttons sits apart with no overlap. A layout regression would then fail the test.

The existing test writes a toolbar file with two columns and an empty button group. It answers the ToolbarConfigDialog by picking the Draw.Lines group, selecting the command, and accepting. It then asserts that the saved toolbar contains only Draw.Lines. Nothing in it looks at layout, so overlapping IconButtonLarge controls would pass unnoticed. I want to capture layout while the dialog is live, inside the Answer callback, before the combo box and list view are changed. At that point the buttons are in their initial positions. I collect every DialogsBase.Controls.IconButtonLarge with the existing Walk helper and convert each client rectangle to screen coordinates with RectangleToScreen, so buttons under different parents can be compared. The check is that there are exactly 8 buttons and that each rectangle intersects only itself, meaning a count of 1.

Asserting inside the callback could get swallowed by whatever runs the dialog. Instead I set a local flag, buttonsApart, and assert it after ShowToolbarConfigDialog returns. Requiring exactly 8 also pins the button count, so a missing or duplicated button fails the test as well. Touching edges are worth noting: IntersectsWith returns false when rectangles only share a border, so adjacent buttons still pass. The product code does not need to change for this.